The traffic test suite covers trains and their wagons, but it has nothing on trucks pulling a trailer. Nothing checks that a trailer spawned from the car pool follows its truck down the lane at a sensible distance. Nothing checks that it goes inactive together with the truck when the route ends. A trailer left behind, or left active after the truck is recycled, would show up in the game as a stray object. I want a test that guards this behaviour.

The existing train tests already check that wagons track the lead vehicle. A truck set up through `NovoAI_SegueWaypoint` with a `trailers` array and a child `CyveviaTremTrailer` has no test at all. That trailer points at the truck through `vagaoDaFrente` and `scriptDoVagaoDaFrente`. I plan to register a prefab "testes/caminhao" tagged "AIBus", with a "reboque" child placed 8 units behind. I wire up the trailer's references on the loaded prefab and put the truck in the pool with `CarroNoPool`. Then I spawn it on a straight path from 0 to 40 through `CYVEVIASpawnCarroAgora`. I use the real spawn path rather than activating objects by hand, because the pool and spawn logic are exactly what could lose the trailer.

Spawning probably moves only the truck, so I place the trailer explicitly at z = -8 afterwards. After 150 frames the truck should be past z 20. The gap between truck and trailer should sit between 9 and 10.5, which allows for following lag without letting the trailer drift. After another 150 frames both objects must be inactive. That proves the trailer is recycled together with the truck at the end of the path. I reach the trailer through `caminhao.trailers[0]` so that I check the pooled instance and not the prefab. If the test fails, the trailer-following or despawn code will need a look.